Adding and deleting attachments in the terms pane has no automated test. On Mono, where there is no Windows shell, adding a file can fail: the attachment grid asks for the file's shell icon, gets none back, and breaks when it tries to turn that missing icon into a bitmap. What is wanted is that attaching a file works on non-Windows platforms, with the row simply showing no icon. There should also be a test showing that an attached file is copied into the domain's directory, listed on the current article, and removed again after the user confirms deletion.

In the attachment grid code, each file's icon is looked up by extension in associatedIcons. On a miss, the code calls FileInfoHelper.GetSmallIcon(filename) and then calls ToBitmap on the result without checking it. Without Windows there is probably no shell icon, so the result is null and that call throws before the row is built. The smallest fix is to store a null bitmap when no icon comes back. Caching that null under the extension is fine, because the answer will not change during the session. I still need to check that the grid cell accepts a null image. Changing GetSmallIcon to return a placeholder would affect every caller, so I would rather handle null at this one place.

Testing the flow end to end means answering Mono's open-file dialog. That dialog is a form of its own and cannot be reached through the OpenFileDialog object. I will start a short WinForms Timer before calling addAttachmentButton_Click. On each tick it looks through Application.OpenForms for a visible form whose type name ends in "+DialogForm". When it finds one, it puts the path into the editable ComboBox and clicks the button whose text, once the ampersands are stripped, reads "Open". The timer has to dispose itself right away so it cannot answer a later dialog. The AddAttachmentDialog that follows is answered with the existing H.WhenShown helper, which clicks the Yes button.

The test works on a fresh domain and a term with some content. It writes a temporary file under a unique name and adds it. It then checks four things: the grid has exactly one row, exactly one copy of the file exists under the controller's BaseDirectory with the same contents, CurrentArticle.Attachments holds just that file name, and deleting the selected row asks exactly one confirmation question, after which both the grid and the attachment list are empty.